In the server explorer test that clicks a server node's +/- box, the tree is looked up with `Tree( form )` again on every probe and again for the handler call. This is noisy and harder to read. The tree should be looked up once and reused, with the same behaviour.

The test simulates Mono raising NodeMouseClick for a click on the +/- box. To find the box, it scans x from 0 up to `server.Bounds.Left`. The lambda passed to `First` calls `Tree( form ).HitTest( x, y )` for each candidate until one reports `TreeViewHitTestLocations.PlusMinus`. The handler call then calls `Tree( form )` once more to get the sender. That helper probably walks the form's controls each time, so the lookup repeats inside the scan for no reason. It also makes the two lines long.

I'll put the result in a local `tree` before computing `y` and use it both in the hit-test lambda and as the sender for `treeConnections_NodeMouseClick`. The assertions stay the same: `server.IsExpanded` is true and there is still exactly one tab page. So this is a readability change only. The test keeps checking that a +/- click expands the node without opening a page. No other code has to change.